The UI project no longer builds against the current Domain and Core libraries. The dummy action enum, connection-type and age-category values, and the session service signature have all been reworked, but the practice view model and related view models still refer to the old names. They also carry dead imports (swp.Shuriken.Wpf, the Domain constants static import). The UI should compile again and send the same kinds of commands to the dummy under the new vocabulary.

The practice view model starts a session by calling sessionService.CreateSession with an out argument for RequestConfigurationAction. It then sends EDummyAction.Start when the session begins, Reestablish for expert mode and Stop for reset. The enum now uses names that describe intent: Enter, Expert and Reset. Calibration now has its own members: CalibrationStart, CalibrationStep1, CalibrationStep2 and CalibrationStop. Because of that, plain Start no longer fits the session-entry command. I map each call site to the member with the matching meaning. A literal rename would be wrong, since Start now belongs to a calibration-flavoured family of names.

CreateSession's third parameter probably changed from out to ref. I switch the call to ref. That means RequestConfigurationAction must be definitely assigned before the call. It is a field, so that holds, but I still need to check whether the service reads the incoming value or only overwrites it. ExchangeData's param now defaults to 0. The explicit TaskNumber and -1 arguments here stay, because -1 is meaningful and must not silently become 0.

Elsewhere the same sweep applies. TeenagerMode/ChildMode become SetTeenager/SetAdult, COM becomes Comport, and Child becomes Adult. Unused usings for swp.Shuriken.Wpf and the Domain constants go, since they no longer resolve. A test should check that each UI action (enter, expert, reset, calibration steps) sends the expected enum value and parameter through a mocked session service. It should also check that reset and expert still pass -1.